The Downloader's events are named backwards. The one raised when the worker begins is called Finished, and the one raised when it ends is called Progressed. The thread method is called Power. Subscribers get misled. Rename these so each name says when it fires, and keep the behaviour unchanged.

Today the worker thread runs a method called Power. Before calling taskProcedure it raises Finished with SyncContextArgs. After the procedure returns, it records cancelRequested, clears running, sets done, and raises Progressed with SyncContextCancelArgs carrying the canceled flag. Then it raises StatusChanged. The names are the only problem. The static wrapper already gives the right meaning, forwarding Finished to its own Started and Progressed to its own Stopped. It also keeps the instance in a field named m_Power.

I'm renaming rather than adding correctly named aliases next to the old events. Aliases would leave two names for one signal and keep the confusion alive. So Finished becomes Started, Progressed becomes Stopped, and Power becomes Run. The rename has to reach the event declarations, both thread constructions (the constructor and the restart path in Start), the wrapper's subscriptions, its m_Power field (renamed m_Task), and the test that listens to Progressed. The event order and arguments stay the same. The test should still check that Stopped reports Canceled correctly on a canceled run and that StatusChanged fires once per run.